Several identifiers in the Holiday town code are misspelled: the octopus's state field, a stop-update timestamp, a flash star colour, a shake-machine category field, and an animation-finish callback. The typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling and gets a compile error or a silent mismatch. The spellings should be fixed everywhere with no change in behaviour.

In this octopus file, the private field tracking the state machine is spelled currnetOctopusState. It starts at Idle. HandleOnTouch moves it to TransitionToPlay or TransitionToIdle. OnTapAnimationFinish moves it on to Idle or Playing. Those are all the reads and writes in the lines I'm touching. The fix is a plain rename to currentOctopusState at each use. It is private and not serialized, so no scene or prefab data refers to the old name, and the logic stays the same.

The same cleanup covers sibling files in the namespace. stopUpdatTime becomes stopUpdateTime. It is protected, so any subclass that uses it must change too, and one other file does assign it. I should search the project for other derived classes. flashStarClocor becomes flashStarColor, and currentCagetory becomes currentCategory. Both are private fields.

The risky one is OnAnimationFInish. It is called through Invoke and CancelInvoke with a string name, and a comment there already warns that renaming silently breaks these calls. The method name and both strings have to change together. Otherwise the item's isPlaying flag would never be reset when the clip ends. I'll also search for any remaining string references to the old names, including SendMessage and animation events. Any [SerializeField] fields would lose inspector values if renamed without FormerlySerializedAs. None of these renamed fields is marked that way, which should be confirmed before renaming.

Tests should check that the octopus goes Idle → TransitionToPlay → Playing → TransitionToIdle → Idle on taps and animation completions. They should also check that the move-animation item's finish still fires after the clip length and when attached early.